Several UI-building methods use placeholder local names like control2, fila2, arriba, inferior, inicio and con. These names say nothing about what the variable holds, so the layout code is hard to read and review. Rename them to names that describe their role, without changing any behaviour.

In FilaAjuste, the constructor builds a Grid that stacks either the toggle or the selector with the "already native" notice. It then puts that grid next to the details button in a horizontal row. The grid is called control2, which tells nothing. The same habit appears elsewhere: fila2 for a program row, arriba and inferior in the About card, inicio for the health summary, and con for a match count. I'll rename control2 to celdaControl, because it is the cell holding the control. Its three uses are in Children.Add and in the Ui.Hilera call, and all three change together.

This is a rename only. The children, their order, the alignment and the Hilera spacing of 8 stay the same, so the layout renders the same. Related renames, such as the Textos2 helper becoming TituloYExplicacion and GlifosChequeo becoming GlifosEstado, touch other files. Every caller there has to follow for the build to pass. No new test is needed beyond a clean build and a quick look at the rows.